The EO module's org structure screens (the EO/EstructuraFltUC menu entry, which leads from the filter to the edit control) have no working backing today. They need their data access and lookups wired up, and a test should confirm their markup compiles and carries the controls their code expects.

The test theory already probes each EO user control through SondaHG058.aspx. For each control it checks that the markup compiles and declares every control the code-behind class references. An optional "faltan" argument lists fields that are deliberately filled some other way, such as ucOpcionesFiltro in OcurrenciaHistoriaFltUC, which is found with FindControl at Init. The structure screens are being brought in now: EstructuraBD over Estructura_TEO, with its descriptive fields read from the root Dependencia_TEO row; TipoEstructuraLsSel for the type lookup; and an alias for EstructuraArbolLsSel from the CL module. So both controls need the same check.

I add two InlineData rows, EstructuraFltUC and EstructuraUC, with their full class names. I leave "faltan" empty because I expect every referenced field to come from markup. If one of them turns out to be filled by FindControl, the run will say so and I will list it there rather than weaken the check.